When the app runs in Remote mode against a library host, the playlist generator dialog still reads and saves dynamic playlists in the local database. Those playlists belong to the host, so opening one for editing finds nothing, and saving creates or changes a local copy the host never sees. In Remote mode the generator should read the host's dynamic playlist and save it back to the host, creating it there when it is new. Edits should keep that playlist's other seeds and settings, as they do locally, so the dialog behaves the same whether the library is local or remote.

Today the view model only knows `IDbContextFactory<PelvaZoDbContext>`. The load path queries `db.Playlists` with the dynamic config, its seeds and their seed tracks. The save path opens a context and either updates the playlist named by `_playlistId` or adds a new one. Then it starts generation through `IPlaylistGenerationBackgroundService` with the resulting id. In Remote mode the playlists live on the host, so a local lookup by the host's id returns nothing and a local save goes nowhere useful.

The Avalonia dialog is getting the same treatment, and a shared `RemoteDynamicPlaylistMapper` in the remote client turns the host's settings DTO into a domain `Playlist`. Its `ReadAsync` resolves seed tracks through the browse service and returns null when the host has no such dynamic playlist. Its `ToSettings` turns a playlist back into the DTO. So I take an optional `RemoteClient` in the constructor and default it to null, which leaves local callers unchanged. When it is present, load goes through `ReadAsync` in place of the EF query. Everything after that is unchanged, because it gets back the same `Playlist` shape.

Saving differs from the Avalonia version in one point. That dialog edits every setting and can build a fresh playlist from `ApplyTo`. This dialog only edits the name and the track seeds, and its contract is that other seeds and settings stay as they are. So when `_playlistId` is set, `SaveToHostAsync` first reads the host's playlist. If there is no id, or the read comes back null, it starts from a new playlist with `NewConfig()`, which carries the built-in weights. It then sets the trimmed name. It keeps every seed whose type is not "track" and appends one track seed per entry in `SeedTracks`. It converts the result with `ToSettings`, passing whether the host supports the newer tag-filter columns via `HostTagFilterSupport.IsSupportedAsync`. That check matters because the mapper sends a blank list as "", which clears the host's list. Because the existing values were read from the host, they are sent back intact. A new playlist goes through `CreateDynamicPlaylistAsync`, and its returned `PlaylistId` is used. An existing one goes through `UpdateDynamicPlaylistSettingsAsync` and keeps its id.

I also assign the returned id to `_playlistId` in the remote branch. Without that, a second save from the same open dialog would create a second playlist on the host instead of updating the first. If the host lost the playlist between load and save, the fallback still calls update with the old id, and the host decides what happens. The load path still opens a local context in Remote mode. That is harmless, and I'll leave it alone for now.

Generation afterwards still goes through `_generationService` with the id. In Remote mode that service is probably already wired to the host, and the Avalonia test's `Completed` wait suggests it is, but I still need to check that. Wherever the dialog is constructed in Remote mode, the `RemoteClient` also has to be passed in, probably through the composition root or `ActivatorUtilities`. That wiring needs a look.

A test should run the app in Remote mode against the test library server. It should create a playlist with a track seed and confirm the host has it and generates it. Then it should reopen the playlist by id and confirm the name and seed tracks load. It should also check that saving again updates rather than duplicates. Finally, it should confirm that non-track seeds and host-side settings such as weights or filters survive an edit made through this dialog.